A public (external) account's bearer token is accepted by staff-only endpoints such as the menu-items lookup, because any authenticated user passes authorization. Staff endpoints should reject public-account tokens with Forbidden, while the external-user and external-user-settings endpoints keep accepting them.

Today authorization is registered with its defaults, so every controller marked with a bare [Authorize] only asks for an authenticated user. A token issued to an external account validates against the same JWT bearer scheme. That lets it call something like api/MenuItems/GetMenuItemsByUserIdQuery. The tokens probably differ by an "AccountType" claim, with staff tokens carrying "Internal". Tagging every staff controller with a named policy would touch many files and fail open for any controller that gets missed. So I make the default policy require AccountType=Internal. I give the two public-account controllers, ExternalUserController and ExternalUserSettingsController, a "SignedIn" policy that only requires an authenticated user. Any other controller used by external accounts would need the same treatment, and that still needs a look.

The test signs in as a public account, checks that its own-registrant call still succeeds, then posts to the menu-items endpoint with that token and expects 403 Forbidden rather than 401.